The simulator's equation building has no test. Nothing checks the closed-loop and open-loop equations, the eliminations, the time-domain output or root-locus validity for a real drawn loop. A test should draw a PT1 block with negative feedback in the editor, point the Mathematica preferences at the kernel, run the calculations and pin the resulting equation strings. That way regressions in the simulator show up.

The test module already has helpers that place tools on the editor canvas and connect elements. What it lacks is a way to build a whole control loop and to put the program into the state it is in after the user has tested the Mathematica connection on the preferences page. I am adding a helper that places an input, a sum point, an element, a branch point and an output, in that order and left to right. It sets the element's type to "PT1", wires the forward path and connects the branch back to the sum point. The feedback path gets "Negativ" summing and is flagged as the feedback path, so the open loop can be cut there. The helper returns the block, so a test can inspect or change it. Placement order matters, because the equations number elements and paths in paint order. The expected strings in the test depend on that.

A second helper sets PREF_MATHEMATICA_ISINITIALIZED and the connection string the way the preferences page does after a successful test, so createMathKernel can run without the dialog. Calling startCalculations directly from a test thread means the progress form may be closed from a thread that does not own it. So TransformedEquations needs to close the form through BeginInvoke when InvokeRequired. RTEditorControl should start the calculation thread only once the dialog is Shown, so the thread cannot close the dialog before it opens.